The online device window shows numeric parameters in a generic shortest form, such as "12.5" or "10.5". It ignores the display format that the device model defines for each variable. The ident number, for example, should appear as hex ("0x843a"), and floats should show the precision the model asks for. Users need values shown the way the device description says.

Today the EddTextBox for a variable like volume flow or "Preset value 1" shows the plain numeric string, so the tests expect "12.5" and "10.5". The model carries a display format per variable, which the new test's comment confirms for the ident number ("#x" for 33850). That format is probably never applied when the text is produced, so the window falls back to a default conversion. I want the value formatted with the variable's own display format wherever the text box renders it. A single fixed precision would not work, because different parameters want different precision: flow gets four decimals and preset gets five.

Editing still has to work. Typing "2.75" into the preset box must parse and write to TIC_PresetQuantity_1 as before. The existing assertions change to "12.5000", "10.50000" and "4.50000". A new test pins the PROFINET "Device ID:" to "0x843a", which covers the integer hex case.